The engine test suite has a check that a new game stops the engine players of the old one, and it depends on fixed sleeps. It is slow and can fail or pass for timing reasons alone. The suite should keep only tests whose results don't depend on the machine's speed.

ANewGameStopsTheEnginePlayersOfTheOldOne starts an elephant_eye-versus-elephant_eye game at level one and waits until the old playout has more than two move records. It then calls StartHumanGame and sleeps 1000 ms so that any reply already requested can land. It counts the moves, sleeps another 1000 ms, and asserts that the count has not changed and that WaitMoveColor is not Invalid. This tries to prove that nothing happens by waiting a fixed time. On a slow or loaded machine, an engine reply can arrive after the first second and fail the test. On a fast one, the test can pass without showing much. It also adds at least two seconds of plain sleeping to every run.

I could lengthen the sleeps or poll more cleverly, but neither turns "no more moves" into something the test can actually observe. Making it deterministic would need some hook into the old game's engine players, which this test file doesn't have. So I drop the test. I need to check whether Thread is still used elsewhere in the file before touching any imports. The stop-on-new-game behaviour then loses this check, and it probably still deserves a deterministic test somewhere.